The card charge sheet breaks when it is shown a second view. The first view renders fine, but every later render tries to reuse the same body panel, which is still attached to the previous frame. Each new view should render cleanly, every time.

Today the body panel is a single readonly StackPanel. Each render stores the new view, resets _primary so Enter does nothing without a primary button, clears the panel's children, and refills it from view.Lines. Further down, the panel is probably wrapped and handed to a container or _frame. The old container still holds it as its child. Reusing the same panel in a new parent probably fails, since an Avalonia-style control can have only one visual parent. Clearing the children does not help, because the panel itself is still parented.

The smallest fix is to build a fresh StackPanel on each render and drop the readonly modifier from _body. I could detach the panel from its old parent instead, but that means knowing which container held it, which is more fragile. _frame stays shared and readonly. A test should render two views in a row on one instance. It should check that no exception occurs, that only the second view's lines appear, and that Enter does nothing when the second view has no primary button.